The backstage promotion editors, including the "buy to send" edit screen, still refer to the framework's old namespaces for the privilege check, the resource enumeration, the not-found exception, the Globals helpers and the button controls. Those types are being regrouped so that core services, security and enumerations live together under one system-services namespace and web controls sit under a web-specific namespace. Until these screens follow, they will not build against the reorganised framework, and the promotion admin pages become unusable. Behaviour must stay exactly the same.

EditBuyToSend currently imports Lanvoza.CoreService.Security for PrivilegeCheck, tags itself with Lanvoza.Enumerations.Resource.PromoteSales, types its save button as Lanvoza.Controls.IButton built through Lanvoza.Controls.ButtonManager.Create, throws Lanvoza.CoreService.ResourceNotFoundException when the activityId query value is missing, and parses that value with Lanvoza.CoreService.Globals.SafeInt, falling back to 0. None of that logic is wrong. The only problem is that every one of these names points at a namespace the framework is folding into Lanvoza.SystemServices, or in the button's case into Lanvoza.Web.Controls.

I keep the fully qualified style the file already uses and just swap the prefixes. I do not rely on the using directive alone, because the file deliberately qualifies these names, and bare names could clash with types in other Lanvoza namespaces. The single using line becomes Lanvoza.SystemServices, which still brings in PrivilegeCheck. Lanvoza.Common.Sales and PromoteSalesInfo are not part of the move, so they stay as they are. The same rewrite has to go through the sibling controls: AddPresent, AddFeeFree, AddQuantityDiscount, EditFeeFree, EditDiscount and EditCoupon. EditCoupon uses Resource.EditCoupons rather than PromoteSales, and that privilege must keep pointing at the same enum member. Other screens probably reference these namespaces as well and still need a search.

A check should confirm that the project builds and that the attribute still resolves to the PromoteSales resource, so access rules do not shift. On a first, non-postback load, a request without activityId should still raise ResourceNotFoundException. A non-numeric id should still become 0 through SafeInt, and the button click should still be wired to btnEditBuyToSend_Click. The file has more in it that I am deliberately leaving alone, because this is a rename only.